Our flag enums carry many alias names for the same values. ItemType has Todo, EventTask, Message and MailMessage, ItemFlags has Seen, Encrypted and MessageEncrypted, and FolderType and IMFlags have dozens more. Reading the code means working out which names are really the same bit, and new code keeps picking different spellings. We want each flag value to have a single name, with the aliases gone. Code that uses them, starting with the search query condition table, should be rewritten to the canonical names. Search and filter behaviour must stay exactly as it is.

The query condition table in QueryTextConverter is one of the heaviest users of the alias names. The summary, description, location, flag, attachment, before and after conditions for events and tasks are all registered with ItemType.Todo. The category condition's type mask includes ItemType.Todo. The composed keywords condition looks up its three parts with GetConditionByKey("summary" / "description" / "location", ItemType.Todo). On the mail side, the read condition uses ItemFlags.Seen and the encrypted condition uses ItemFlags.Encrypted.

In the enum definitions these are plain aliases. Todo is defined as Schedule, and Schedule is Event | Task. Seen is defined as Read, and Encrypted as IsEncrypted. Once the aliases are deleted from ItemType and ItemFlags, this file stops compiling. So I switch every use to the canonical member: ItemType.Schedule, ItemFlags.Read and ItemFlags.IsEncrypted. The numeric values are the same as before, so each ConditionItem ends up with exactly the same type mask and flag bit it has now.

I could keep the aliases and mark them obsolete. That would still leave two names per value and a pile of warnings, which is the confusion we are trying to remove. I also considered spelling out ItemType.Event | ItemType.Task at each site. But Schedule is the combined name for Event | Task that stays in the enum, and it reads more clearly in a table this long, so I use Schedule.

The one spot that needs care is the keywords composite. GetConditionByKey matches on key and item type, so the type passed in must line up with the type the conditions are registered under. Since I move both the registrations and the lookups to Schedule, they stay consistent. Even a mix of names would resolve to the same value, but a single spelling makes the pairing obvious. The category mask, Mail | Schedule | Note | Contact, keeps its current value. Conditions registered under Mail or other types I leave untouched.

Removing the aliases has a wider reach than this file. Every other reference to the removed names has to move to its canonical name, and I still need to search the whole project for them. That covers Todo, EventTask, Message and MailMessage in ItemType; Seen, Encrypted, HasAttachment and the Message*/ContainsTrackingPixel/NoteAttached variants in ItemFlags; the long alias list in FolderType; and IMFlags names such as Seen or Starred. FolderType.Calendar becomes Event, Contacts becomes Contact, and Inbox becomes Mail. The mail filter's ItemFlagsQuery(ItemFlags.Encrypted) becomes IsEncrypted. Any serialized or persisted form that stores enum names rather than values would also be affected. I need to check whether anything parses these names from text, for example saved searches, because that is probably the only place where a rename could change behaviour.

A test should pin down that nothing changes. The summary, description, location, flag, attachment, before and after conditions should still report an item type equal to ItemType.Event | ItemType.Task. The read and encrypted conditions should still carry the same bits as before, 0x04000000 for encrypted. GetConditionByKey("summary", ItemType.Schedule) and its two siblings should return non-null items, so the keywords composite is fully populated. Parsing a query such as a summary or before-date condition for events and tasks should produce the same query objects it does today.